The comments around the widening table claim that built-in values are used when the XML file cannot be loaded. In fact the table is emptied and no curve widening is added. The comments should say so, so that users and maintainers know that widening depends on the XML file loading.

In the constructor, m_wideningTable is created and initTableFromXmlFile is tried. If it returns false, initWideningTable is called. The field's summary and the inline comment both describe that call as loading built-in table values. As I read initWideningTable, it leaves the table empty, so a failed load gives no widening, not a default one. That wording misleads anyone who is wondering why a corridor has no extra width on curves. The same fallback comment appears in another subassembly's initialization, so I am correcting both places so they match.

I am keeping the code as it is and correcting only the wording, in the summary and at the call site. Nothing executes differently, so existing behavior needs no new test. If anything is pinned down later, it should be that a failed XML load leaves the table empty and lookups add no widening, so that the comment cannot drift from the code again.